The vaccination list this method builds ignores the selected hamlets, so it shows people from every hamlet. It should honour the hamlet filter the same way the appointment list does. That includes the "no registered hamlet" choice and always keeping people registered at another facility. Otherwise the two lists disagree.

Today the query in sqlGetDanhSach gets the injection-status parameters TRANG_THAI_TIEM1 and TRANG_THAI_TIEM2 and then goes on to the GROUP BY section. thonApIds is never applied, so picking hamlets changes nothing. The appointment list treats the hamlet filter in a set way: -1 means the person has no registered hamlet, and anyone whose KHT_CO_SO_ID differs from DT_CO_SO_ID is kept whatever their hamlet. I'll copy those rules here instead of inventing a simpler IN clause, because the two lists have to match. Like that list, I leave dsVacxinIds unapplied, and I'll say so in a comment.

I split out the real ids and bind them as :thonApIds only when there are any. If the only choice is -1, the IN part becomes 1=0 and only the IS NULL part and the facility check matter. The whole OR group goes in parentheses so it can't loosen the earlier conditions. An empty or null array skips the filter entirely. Tests should cover only -1, only real ids, both together, and a person at a different facility whose hamlet isn't selected, who must still appear.